On machines whose locale uses a comma as the decimal separator, the price-review CSV export writes numbers like "119,0". That adds a stray field and breaks the column layout for anyone parsing the file. Numeric columns should always use a period as the decimal separator, whatever the system culture.

The review export builds each row by interpolating CurrentPrice, PriceToWin, Delta and SuggestedPrice straight into the string. Interpolation formats with the current culture. Under a German-style culture a value with a fractional part comes out with a comma, and that collides with the CSV delimiter. The existing test encodes exactly this: its expected row ends in "119,0", which is eight fields against a seven-column header. I'll format each numeric field with CultureInfo.InvariantCulture. I prefer that to quoting the number or switching to a semicolon delimiter, because both of those change the file format for consumers.

The second export, which writes entry.Price.Value, has the same problem, so it needs the same treatment, and it needs a System.Globalization import. The test's expected row should become "119.0". Ideally the test also runs under a comma-decimal culture, so the invariant formatting is actually pinned down.